The Stats page in the unit editor can be scrolled only with the mouse wheel or by dragging the rows, and nothing on screen shows how long the list is or where you are in it. Add a visible scrollbar. Clicking its track should jump to that spot, and dragging its handle down should scroll the rows down.

Right now the mounting routine adds a HiddenStatsScroller to the host, calls Init with the content RectTransform, the host and the configured scroll sensitivity, and then logs that the page has no scrollbar and scrolls by wheel and drag. The native layout is left alone and the offset is applied before rendering. A scrollbar means building the bar right here, once the scroller exists, so the bar can hold a reference to it and read and write the same offset. I'll call a CreateBar(host, page, scroller) helper just after Init and change the log text to say scrollbar plus wheel plus drag.

The bar's drag handler also needs a fix. It adds the raw pointer delta to the offset, but a larger offset puts the handle lower, so the delta has to be negated for a downward drag to scroll down. Tests should pin these down. The handle sits at 0 when the page is at the top and moves below 0 after one wheel notch down. The offset stays clamped between 0 and the maximum. A wheel event outside the panel is ignored. Clicking the track jumps, and dragging the handle down scrolls down.